After an ID property is changed, such as the stock item, warehouse or unit-of-measure ID, the matching object property can still return the old object that was loaded and cached earlier. Changing an ID should make the object property reflect the new ID, so callers never see a stale item.

The StockItem getter loads an InventoryItem lazily from record.StockID and caches it in stockItem. It reloads only when the cache is null and the ID is non-zero, and its comment says outright that setting StockItemID afterwards does not clear the cache. The setter for StockItemID writes only record.StockID, so once the item has been read, later ID changes are ignored by the getter. WarehouseID with warehouse and UnitOfMeasureID with uom probably follow the same lazy pattern and have the same flaw.

The simplest fix is for each ID setter to null its cached field. The next read then reloads lazily, which reuses the existing getter logic. I prefer this to eagerly loading in the setter, which would cost a fetch even when nothing reads the object. If the ID is set to 0, the cache stays null and the getter loads nothing, which seems right. I also need to update the comment in the StockItem getter. Tests should read each object, change its ID, and check that the object now matches the new ID.